The bare names `Nota`, `StruttureTeste` and `TabelleRigheCol` no longer resolve to a single type. This makes `StampaWord` and the other note and table code ambiguous or unable to compile. The data classes in `AppDBBaseClass` need to be referenced unambiguously so the Word export code builds again and behaves as before.

In `StampaWord`, `GetInfoNota` builds a `Nota` on "BilanciTeste" filtered by `BilancioID` and ordered by `Codice`. The export loop sets `dest.TipoNota = Nota.TipoNota.DOC`. Both depend on the bare name `Nota` resolving to the data class in `AppDBBaseClass`. That no longer holds, probably because another `Nota` has become reachable through an import or namespace. In `TabelleCelle`, for example, a local variable is even named `Nota`, so the bare name is fragile there too. I will qualify the references as `AppDBBaseClass.Nota`. This is narrower than adding an import alias or renaming the other type, and it leaves the types and logic alone.

The same qualification is needed wherever these names appear: `GestioneBilancioForm`, `ValorizzaNota`, the `ToWord` partials, and `TabelleCelle` for `Nota`, `StruttureTeste` and `TabelleRigheCol`. I still need to search the rest of the project for other bare uses. No behaviour should change. A build check plus a run of the DOC export should confirm the same enum values and tables are used.